In the foot adaptation window, the Next/Finish label reacts to a click even before both the left and right foot adaptations succeed. Closing the window also leaves the background adaptation worker running. Clicks should do nothing until both sides are adapted, and closing should wait for the worker to finish.

When the form closes, Adaptation_Form_Walk_C_Foot_FormClosed disables and disposes adaptation_loading_timer, then clears Adapt_Sucess_thread so the worker loop knows to exit. It returns right away, though, so Adapt_thread can still be running while the form is torn down. I want the handler to Join the thread after the flag is cleared, so closing means the worker has really stopped. This assumes the loop checks Adapt_Sucess_thread often and never waits on the UI thread, for example through Invoke. That still needs a look, because if it does, the Join deadlocks. Adapt_thread also has to have been started by the time FormClosed runs.

label_Next_MouseUp currently restyles Button_Finish and moves on even while adaptation is incomplete. I'd rather guard the handler itself than disable the label. A simple early return when either L_Adapt_Sucess or R_Adapt_Sucess is false is enough. A test should confirm that clicking before both flags are set does nothing, and that closing the form returns only after the worker has exited.